The UI text helper gives wrong results in two cases. When a substring's quads are looked up, characters with no glyph (spaces, newlines and the like) that come after the end index still push the end offset back. So any selection followed by hidden characters ends on the wrong quad. Separately, the line count in the text analysis is off when a newline is followed by hidden characters before the next glyph. That newline gets counted twice. Offsets and line numbers should reflect only what actually precedes them.

In the substring lookup, both charStartOffset and charEndOffset are clamped to the text and then walked backward once per character that has no representation. The start offset is guarded by `i < charStartIndex`. The end offset has no guard at all, so every hidden character in the whole string moves it back, even ones after the end index. I will apply the same kind of guard to the end, with `i <= charEndIndex`, so that a hidden character at the end index itself still counts. I am keeping the clamp and the start logic as they are.

In the analysis loop, a glyph whose x is left of the previous glyph's minX counts as a wrapped line. This applies only when `source.text[i - 1] != '\n'`, because explicit newlines already increment lineNumber on their own. Checking only the immediately preceding character misses cases like "\n " or "\n\r" followed by a glyph. Those also satisfy x < minX, so the line is counted again. Rather than scan backward for a newline, I will keep a boolean that is set when a '\n' is seen and cleared after each glyph is processed. The wrap test then asks whether any newline happened since the last glyph. This is cheap, and it also covers several hidden characters in a row.

Tests should cover three things. First, a selection in "ab cd" that ends before a trailing space or newline must keep its end quad. Second, a hidden character at the end index must still shift the offset. Third, text such as "ab\n  cd" must report two lines, not three, while a real soft wrap is still counted. The `i > 1` condition stays unchanged.